The shared helper library hides real failures and behaves inconsistently. Connect returns null when the connection cannot be set up, and the command helpers quietly swallow SQL errors, so callers only find out later, if at all. dateformat can hand back a date left over from an earlier call on the same object. ConvertDate1 and ConvertDate3 give wrong results or fail on machines with a non‑English culture. SendMail ignores its cc argument. Logout leaves the session cookie in place. Failures should reach the caller, dates should convert correctly on any machine, and cc recipients should get the mail.

Several GenClass paths catch and discard exceptions. Connect's catch sets Conn to null and returns it. executecommand_byParam and two other command helpers have empty catch blocks around ExecuteNonQuery. A missing connection string, or an insert into a table that does not exist, therefore looks like success, and the caller only learns otherwise from a null connection later or from missing rows. I'll keep the catch blocks but end each with a bare throw. Then Conn = null and the finally that closes the connection still run, and the original stack trace survives. I prefer this to deleting the try blocks outright, because it is the smallest change that keeps the existing cleanup.

dateformat keeps its result in the field strreturndate, and an unparseable input leaves that field as it was. On a shared instance, a bad input after a good one probably returns the earlier date instead of DateTime.MinValue. The test used a fresh GenClass, which hid this. Clearing strreturndate to null at the start of the try fixes it. The test should call dateformat on the shared obj after a successful call, so the stale value would show up.

ConvertDate1 formats a DateTime with "MM/dd/yyyy" and parses it back with Convert.ToDateTime under the current culture. In de‑DE the "/" turns into the culture's date separator and the parse expects day first, so the round trip breaks. The "/" is a culture placeholder, so the format call needs InvariantCulture as well as the parse. The dash‑split converter, probably ConvertDate3, uses a literal "-", so only its parse needs the invariant culture. The test should switch CurrentCulture to de‑DE, check both methods still return 25 December 2020, and restore the culture in a finally.

SendMail takes a cc string but never uses it. I'll split it on commas like the To list and add each address to objMessage.CC, skipping it when validateEmptyString says it is empty, so the existing calls that pass "" don't break. The SMTP test should pass a real cc and assert a RCPT TO for it. The invalid‑address case should still return false. Separately, the logout paths call Cookies.Remove on the response cookie they just added, which probably means the browser never gets an expiry. I'll set Expires to yesterday instead, in both classes. The test file has no HttpContext harness, so that part goes unasserted here.

For Connect, the test needs a process with no connection string configured. I'll create an AppDomain whose configuration file is an empty configuration element, run Connect there via DoCallBack, and expect NullReferenceException. Looking up the missing connection string probably yields null, and that now propagates instead of being swallowed. The domain is unloaded and the temp file deleted in a finally. For the command helper, inserting into a missing table should now raise a SqlException.